The internal static class that wraps the library's native calls is named Module1. The name says nothing about what the class does. Every eigen solver and the least-squares code call it for native memory allocation, release and the LAPACKE eigen routines, so the meaningless name shows up throughout numeric code and makes that code harder to read and review. One of its members, om, is just as opaque. I want the class and that member renamed so that call sites read as what they are, native calls. Behaviour must not change anywhere.

In this file, the 3×3 symmetric eigen solver goes through Module1 for all of its native work. It allocates isuppz with Module1.@new, sized as sizeof(Int32) * 2 * 3 bytes. It allocates and grows the m_work and m_iwork buffers with Module1.@new and Module1.delete. The starting m_liwork is 5. It calls Module1.LAPACKE_dsyevr_work twice with Module1.LAPACK_ROW_MAJOR. The first call is a size query with -1 lengths. If info is 0, it resizes the work arrays through UpdateWorkArrays and then does the real solve. The code is correct. The problem is only that Module1 tells a reader nothing.

The class doc comment already calls it the module's native functions: native memory, LeastSquares release, and LAPACKE entry points. So I'm renaming the class to NativeMethods, which is the usual .NET name for a holder of native calls. I'm also renaming om to ReleaseLeastSquares, since its comment says it releases what a LeastSquares block holds. Another option would be to split the class into a memory part and a LAPACK part. That would mean more churn for no gain, because every eigen solver uses both together. Aliasing the old name with a using directive would leave the confusion in place. A straight rename of the type plus updating every reference is the cleanest way.

Nothing else should change. Argument lists, the query-then-solve order and the null checks before each delete all stay as they are. The byte sizes passed to @new also stay the same, whether they come from ByteCount or, for isuppz here, from a literal cast to ulong. The class is internal, so the rename doesn't affect any public API. The risk is that some reference gets missed, and the compiler will catch that. I also need to look for string-based references such as reflection, DllImport EntryPoint names or doc cref attributes, because the compiler won't flag those.

Other files need the same update. These are the general symmetric solver with dsyevr, the Hermitian solver with zheevr and its extra m_rwork buffer, and the least-squares class that frees m_x, m_f, m_j, m_consLow and m_consUpper. I should also search for callers of om, probably in that least-squares cleanup path, and rename them to ReleaseLeastSquares.

No new test logic is needed. What a test should pin down is that behaviour stays identical. One check is that the 3×3 solver still returns the same eigenvalues and eigenvectors for a known symmetric matrix. Another is that repeated solves, which exercise UpdateWorkArrays reallocation, and disposal still run cleanly. I'd run the existing eigen and least-squares suites unchanged. Those tests plus a clean build are the real evidence that nothing was missed.